When a drive raises an alarm, the unit correctly reports an error and raises ErrorStateChangedEvent. But once the alarm is reset and the motors report a normal status again, subscribers are never told that the error has cleared, even though HasError goes back to false. The UI and anything else listening stays stuck in the error state. Clearing the error should raise the event just as setting it does.

In the status-update routine, the current HasError is captured as oldHasError inside the lock before the motor states are re-evaluated. ErrorStateChangedEvent is then raised only when raiseErrorStateChanged is true and oldHasError was false. That extra condition means the event can announce the error turning on, but never turning off. The transition from true to false is swallowed, and listeners keep an error that no longer exists. raiseErrorStateChanged probably already means "the error state changed". So I can drop the oldHasError guard and its local and let the event fire in both directions, carrying the current HasError. I'd rather do that than add a separate "error cleared" event, since consumers already read the boolean argument. I'll check how raiseErrorStateChanged is computed, so that a repeated status update with no change does not fire the event again.

The existing test for the controller alarm should go on to cover the reset. After the alarm is asserted, I'll take the saddle-down motor's MotorState from MotorsController.MotorsState, clear HasAlarm and set its status to Stopped. Then I'll trigger a further status change by moving the tilt motor. The handler sets a ManualResetEventSlim when the argument is false. The test waits on it with a timeout, since the update is probably asynchronous, and then asserts that HasError is false.